The gummy candy steps have local variables with unclear or misspelled names. The clearest case is `bowfili_path`, which holds the path of the filled mold image. These names make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behavior.

In the mold step, the code sets the bowl's DynamicAsset url to the mold image. It then builds a string from `moldName` and `jello` for the filled mold sprite and assigns it to each `waterInBowl` entry. The variable holding that string is called `bowfili_path`. The name is hard to parse and does not say it is the mold-fill image path. I'll rename it to `moldFillPath` and update its one use in the loop. The string, the loop and the position lookup from `moldPos` stay as they are.

This is a rename pass across several step scripts, such as `m` becoming `mixStep` and the shadowing `transform` local becoming `itemTransform`, so there is no logic to redesign. The existing assumption that `moldName` parses to an index from 0 to 3 stays, and so does its comment. Checking means confirming the same sprite urls and positions appear in each step, and that everything still compiles.